The mobile-workstation branch of the doctor's procedure code casts `freeObject` to `TileObject` twice, though it is apparently already that type. These redundant casts add noise and hide intent. Remove them here as part of a broader cleanup, with behaviour unchanged.

When a free mobile workstation is found, the code stores it in `m_stateData.m_procedureScene.m_equipment[MOBILE_WORKSTATION]`. It also passes it to `UseComponent.ReserveObject`. Both times it casts `(TileObject)freeObject`. The same variable is already used directly with `GetDefaultUsePosition()` and `GetFloorIndex()`, so it is probably already typed as `TileObject` or something assignable to it. If so, the casts do nothing. I'll double-check the declared type of `freeObject`, what the equipment collection stores, and what `ReserveObject` takes, so that dropping the casts doesn't change overload resolution or trip the compiler.

This fits the cleanup going on elsewhere, where identity casts such as `(Shift)`, `(Entity)`, `(object)` and `(TutorialUIElements)` are being stripped. I'm deliberately not touching the null check or the fallback branch. No new test is needed: a clean compile plus existing behaviour of the doctor reserving and walking to the workstation is enough.